The network errors panel's view model has drifted out of line with the shared error-counter, hotkey and analytics types. The network diagram view model is being brought in line with them too. Today the panel refers to error contexts, hotkey actions, aggregate error types and a sort-column type that no longer match the current definitions. Its Free method also tears down the settings and diagram services, which other parts of the app share. The panel should build against the current types and confirm and display counts in the same contexts the diagram uses. Closing it should release only what it owns.

Right now NetworkErrorsViewModel uses ErrorContext.Switch, Router and Link. The diagram view model is moving to PrimaryInterface, SecondaryInterface and Device, so those are probably the only members ErrorContext has now. The panel's names do not line up with what the diagram confirms. The mapping I intend is Switch to PrimaryInterface, Link to SecondaryInterface, and Router to Device, because Router already fed DeviceErroredDevicesCount. That mapping has to be applied the same way in four places: ClearPrimaryErrorsCount, ClearSecondaryErrorsCount, the switch in OnCounterUpdated, and GetNetworkErrorItems. Clearing primary counts then confirms PrimaryInterface plus Device, which matches the diagram's rule of confirming the shown context together with the common Device context. Clearing secondary counts keeps its existing behaviour and confirms only the secondary context. Given the diagram's comment about combined counts, that deserves a check.

Several other references probably point at members that no longer exist. HotkeyAction.ClearCounters becomes Network_ClearAllErrors, matching the Network_ prefix the diagram uses for its search hotkey. The exclusion list in GetNetworkErrorItems names TotalErrored, TotalSwitchesErrored and TotalTunnelsErrored. If ErrorType no longer has those aggregate members, there is nothing to leave out, so I keep the span and the Contains check but make the span empty. A future aggregate can then go back in one place. SaveLoadedSettings uses ErrorColumnType.Name. I will save column 0 instead, since the name column is the first, and say so in the comment. The user still picks only the direction.

ToggleView reports InteractionItem.Refresh. Toggling the view is not a refresh, so the event is misattributed, and that enum member may not exist either. I am dropping the report and leaving the ViewToggled invocation as it is. If toggling needs its own analytics later, it should use a proper item.

The counter subscription goes through ErrorForEntityChangedWeakEventManager. I am replacing it with a plain += on _countersService.ErrorForEntityChanged and a matching -= in Free. I considered keeping a weak manager, but it needs a helper type that may not be available any more. The view model already has an explicit Free that callers are expected to invoke. The trade-off is that, if Free is skipped, the counters service keeps the view model alive, so the callers of Free need a look. Free also calls _settingsService.Free() and _networkDiagramService.Free(). Those services are injected and shared, and the diagram view model reads the same settings. Disposing them when one panel closes would break other users, so Free should only unsubscribe and raise OnFree.

OnCounterUpdated keeps its structure. It refreshes the total on every event and refreshes only the matching per-context count, while the other two counts keep their last values. The old comment about unlisted contexts updating only the total no longer says anything useful if the enum has just the three contexts. I am trimming it to state which context feeds DeviceErroredDevicesCount.

Tests should cover the following. ClearPrimaryErrorsCount calls ConfirmErrorType with PrimaryInterface and with Device for the item's type. ClearSecondaryErrorsCount uses only SecondaryInterface. An ErrorForEntityChanged event for each context updates the matching property plus TotalAffectedDevicesCount. After Free, a raised event no longer changes any item, and the settings and diagram services are not freed. The saved sort option has column 0 and the current direction. ClearTotalErrorsCount reports Network_ClearAllErrors, with the hotkey flag set exactly when args are non-null.